The enum for horizontal image alignment in report tags is named SetChannel. That name says nothing about what it represents, and it sits beside TImageVAlign. Give it a name that reads as the horizontal counterpart of TImageVAlign, so the alignment code is easier to follow. Alignment behaviour must not change.

The image-position code switches on alignData.VboxInputSpin, whose type is SetChannel. Its members SubKey, Disposing and EagerMapTypes stand for left, center and right, and CreatePoints maps ReportTag.StrAlignLeft, StrAlignCenter and StrAlignRight onto them. The vertical alignment is already typed TImageVAlign, so the horizontal one should be TImageHAlign. I am renaming only the type and keeping the member names. Renaming the members would touch more code and is a separate cleanup.

The type appears in many places: the RopeCacheEntry field and constructor, RestRequest and CreatePoints, this switch in the image-positioning code, and several signatures such as GetStackValue, TryGetHeader, OnSetup, TrieNode, SendPhone and PassThruArray. CronCalendar also constructs it with three arguments. That use is unclear, so I need to check that it really refers to the same type before renaming it. Every reference has to change together or the build breaks. No behaviour changes. Existing image-position tests for left, center and right alignment, plus the default ColorDodgeOp case, should still pass and pin that down.